Most of the hooks on the DDL statement visitor are named for the wrong operation. The hook for adding a primary key is called "add constraint". Foreign keys go through "unique constraint" hooks. Sequence create, alter and restart are labelled as generic schema elements. Trigger creation is labelled "alter table schema", raw SQL and comments appear as "no-op" and "ignored", and data insert, update and delete appear as lock, unlock and analyze. Anyone writing or reading a visitor has to guess what each hook really receives. The hooks should be named for the operation they handle, with the same behaviour as today.

Today the abstract DdlStatementVisitor declares methods such as VisitAddConstraint, VisitAddUniqueConstraint, VisitCreateSchemaElement, VisitDropSchemaElement, VisitAlterTableSchema, VisitNoOpStatement, VisitIgnoredStatement, VisitLockTable, VisitUnlockTable and VisitAnalyzeTable. The bodies that implement them show what they actually handle. In the validator, VisitAddConstraint validates action.PrimaryKey with ValidatePrimaryKeyName. VisitAddUniqueConstraint calls ValidateForeignKey, and a doc comment has to explain that its target is checked as a foreign key. In the SQL generator, VisitDropSchemaElement throws "RestartSequenceAction is not supported." and VisitAlterTableSchema throws "CreateTriggerAction is not supported." The names and the behaviour disagree, and that disagreement is the whole problem.

I'm going to rename each hook after the operation it really serves. VisitAddConstraint and VisitDropConstraint become VisitAddPrimaryKey and VisitDropPrimaryKey. The unique-constraint pair becomes VisitAddForeignKey and VisitDropForeignKey. The three schema-element hooks become VisitCreateSequence, VisitAlterSequence and VisitRestartSequence. VisitAlterTableSchema becomes VisitCreateTrigger. The no-op and ignored pair become VisitRawSql and VisitComment, which fits the generator: one appends action.Sql and ends the statement, the other appends action.Text. Lock, unlock and analyze become VisitInsertData, VisitUpdateData and VisitDeleteData, which take the table from ReferenceName.

One alternative would be to keep the old methods as forwarding shims, or to also rename the node types the hooks take (JoinClause, WhereClause, Negation, CaseExpression2, ArrayLiteral and so on). Those type names are unclear too. Renaming them, though, spreads into every place that constructs or inspects the nodes, well beyond the visitor. I keep the parameter types and the method bodies exactly as they are and change only the hook names and the doc comments that describe them. Shims would keep the misleading names alive on the abstract base, so I'm not adding them.

Because the base methods are abstract and every implementer uses override, this is a breaking rename. Any subclass that still overrides an old name stops compiling. That's the safety net I want, since no override can silently stop being called. Every implementer has to move in step: the validator, DbExpressionVisitorBase with its empty bodies, and the SQL generator, whose VisitComment keeps its behaviour of not calling EndStatement so the text joins the next command. Other subclasses probably exist elsewhere in the project, and they still need a look. The summary comments on the abstract declarations also get rewritten so they describe raw SQL and comments, and insert/update/delete of data rows, instead of no-op, lock and analyze.

The validator's own comment on the raw-SQL and comment hooks needs the same wording change. The remark on the foreign-key hook, about being checked as a foreign key rather than a unique constraint, reads oddly once the method is named for foreign keys. Whether to trim it is a small call I can make while I'm there. Behaviour must not change anywhere: the same Validate* calls on the same members, the same NotSupportedException messages, the same writer calls.

A test should drive each action kind through the dispatch point and assert that the matching renamed hook is the one invoked. For example, a primary-key action should reach VisitAddPrimaryKey and have its name checked by ValidatePrimaryKeyName, and a restart-sequence action should reach VisitRestartSequence and still produce the RestartSequenceAction message in the generator. A second check should confirm that a comment's text still ends up prefixed to the following command, as it does now.